Dynamic vertex buffers in the world renderer (occlusion boxes, particles, planet geometry) take their starting size from the cinematic actor limit, a setting with nothing to do with rendering. Adjusting cinematic limits should not silently change GPU buffer sizing, so the two need decoupling.

Today every call site passes NativeCinematicMaximumActors as the last argument to EnsureBuf, next to the element count and stride. That argument is probably the minimum or initial capacity used when the buffer is first created or grown. So the size of _occlusionBoxes, _partVb and _planetDynamic depends on how many actors a cinematic may hold. That coupling is accidental. If someone tunes the cinematic limit, these buffers get reallocated at a different size or churn more often, and nothing in the renderer explains why.

I am replacing the constant with an explicit floor of 1024 elements at each call site. That keeps the buffer policy local to the renderer and needs no new shared symbol. The requested count still drives growth, so a need above 1024 still grows the buffer as before. I still need to check the other EnsureBuf callers for the same pattern, and whether anything else reads NativeCinematicMaximumActors. A test should pin down two things: the first allocation yields a capacity of at least 1024 elements at the given stride, and a request above that still grows the buffer correctly.